On devices whose locale uses a comma as the decimal separator, the game misreads decimal values saved in its XML: action times, coin balances and percentages. Eggs and crops can lose their countdown after a restart. Parsing should give the same result in every locale.

In SelectItem, the selected cell's "time" attribute under Action is minutes. It is read with float.Parse and multiplied by 60. The result is compared against the seconds since "start" to choose between the Ready panel and the Move/Info buttons. float.Parse with no culture uses the current culture. Under a comma-decimal locale, a stored value like "0.5" either throws or is read with the dot as a group separator. The saved data is written with a dot. So the remaining time comes out wrong, or the tap fails. The same unqualified parse appears in CellCtrl, InitMap and DataManager for time, coin and percent.

I could change how the data is written. But the stored format is already dot-based, so the fix is to pass CultureInfo.InvariantCulture at every float.Parse of XML data. The DateTime.Parse of "start" here uses the current culture too. I leave it for now, but it probably deserves its own look. A test should switch CurrentCulture to a comma-decimal culture, place an egg and plant a crop, and restart. Both should then still show a running countdown.